Several test files repeat the same boilerplate. They wrap one config section in a PagingConfig element, parse it back into an XmlElement, and create temporary design folders with a settings subfolder. The aim is for each test to state only what it checks, so that the shared plumbing stays consistent and is easier to change.

Right now SaveStations in this test opens a StringWriter and an XmlWriter. It writes a PagingConfig start element, calls PageStation.StationsToXml, closes the element, loads the text into an XmlDocument and returns DocumentElement. The user, zone and command tests do the same dance, some with StringBuilder instead of StringWriter. The commands test even has its own Load helper. Several async tests also build a random temp folder with a settings subfolder by hand. I'll put these in one static test helper with three pieces: one that writes the wrapped section from an Action<XmlWriter> and returns the string, one that reads the root back, and one that creates a new design folder.

Writing and reading stay separate because the zone and command tests keep the saved text. The command test also compares a second Save against the saved string, so I can't fold the two into a single round-trip call. Passing method groups like PageStation.StationsToXml keeps each call site to one line. In this file SaveStations becomes a single return, and the System.IO import is no longer needed. The existing station tests should pass unchanged. That is the check here, since the behaviour is meant to be identical.